The main form's code is hard to read because of names that say nothing. The three Help menu items are called menuItem1, menuItem2 and menuItem3, and their click handlers are menuItem2_Click and menuItem3_Click. The reset routine is misspelled as DenableAllControls. The OCAD coordinate packing code uses temp and temp2 for byte buffers. The settings rewrite uses thePreFix, x, w and testString for strings. I want descriptive names throughout, with no change to behaviour, menu text or file output, so that the next person to touch this code can follow it.

The form currently declares menuItem1 as the top-level "Hjälp" menu, and it holds menuItem2 ("OCAD-transformer hjälp") and menuItem3 ("Om OCAD-transformer"). Their handlers are menuItem2_Click, which calls Help.ShowHelp with the chm file, and menuItem3_Click, which shows AboutForm. To learn which item does what, you have to read InitializeComponent. I'm naming them after their role: mnuHelp, mnuHelpContents and mnuAbout, with handlers mnuHelpContents_Click and mnuAbout_Click. The field declarations, the constructions and the designer blocks, including the AddRange calls and the Click wiring, all have to move together, or the form won't compile. The Text and Index values stay as they are, so the menu looks identical.

DenableAllControls is a typo. The routine disables every step's controls and resets them, so DisableAllControls is the obvious name. It is called from the constructor, from butOpenOcadFile_Click, and from the three transformation radio-button handlers. Its XML doc comment mentions the name too. Every call site needs the new spelling. A compile will catch any I miss, since it's a private method.

In the coordinate helpers, the reading code and CalculateOCADInternalCoord unpack the 24-bit value from bytes 1 to 3 into a 4-byte buffer. They sign-extend with 0xff when bit 0x80 of the third byte is set, then call BitConverter.ToInt32. The writing code does the reverse. It keeps byte 0 from oldOcadMapCoord so the per-point flags survive, and it shifts x and y into bytes 1 to 3. In all of these, temp holds x and temp2 holds y. Renaming them to xCoordByte and yCoordByte makes the pairing explicit. I'm doing it mechanically in each function, keeping the exact indices and shift amounts, because an accidental swap of x and y there would silently corrupt maps. I'm not touching the sign extension or the known loss of top bits outside 24 bits. This is a naming change only.

In the settings-string rewrite, thePreFix becomes prefix. The locals x and w, which hold IndexOf(".") results for the x and y offsets, become xPoint and yPoint. Besides being opaque, an int named x inside that block is easy to confuse with the coordinate x used elsewhere. testString is really the NUL padding inserted when the new string is shorter than the old one, so I'm calling it padding. The length comparisons and the Insert position stay as they are.

A few alternatives exist. I could have wired the menus up through designer-generated names again, or wrapped the byte packing in a shared helper, since the five functions repeat it. Extracting a helper is tempting, but it changes structure in code that touches file bytes. I'd rather keep this a pure rename that anyone can verify by inspection.

Outside this file, the UI tests find controls by field name through reflection, using Ui.Click(form, "menuItem3") in the About-dialog test. That string won't fail at compile time, so it must change to "mnuAbout", or the test breaks at runtime. Anything else that looks up these names by string probably needs a look as well. The tests should still show that clicking mnuAbout makes the About form visible, and that after closing it, clicking again brings it back. Ideally existing round-trip coordinate tests also confirm that transformed output bytes are unchanged.